The startup form keeps four public static settings named only ConfigValueOne through ConfigValueFour. The sound helpers are likewise named PlayFirstSound through PlayFourthSound. Other forms read these settings to build club queries, set the code-entry title and decide whether to play sounds. With names like these, nobody can tell which value is the club ID, which is the title text and which switches sound on, or which sound plays for which outcome. The settings and sounds should be named for what they mean, with behaviour unchanged.

Right now MainForm declares ConfigValueOne, ConfigValueTwo, ConfigValueThree and ConfigValueFour as empty strings. The startup code reads two of them from the ini file with GetPrivateProfileString, each into its own StringBuilder of capacity 255. How they are used says what they are. MainForm2 passes ConfigValueThree as the @clubID parameter and into the club queries, so it is the club ID. CodeEntryForm puts ConfigValueTwo in front of the title label, so it is title text. Every sound call is guarded by comparing ConfigValueOne with a single resource string, so it is the sound on/off setting. ConfigValueFour is probably the club name, but that still needs a look at its assignment further down.

I am doing a plain rename, not wrapping these values in a settings object, because every consumer reads the statics directly and a rename keeps the change mechanical. The fields become ClubId, ClubName, TitleText and SoundSetting, and the local builders are renamed to match. The ini keys, section, capacity and file path stay exactly as they are.

Every reader has to change with the fields: MainForm2's queries and parameters, and CodeEntryForm's title and sound checks. The SoundEffects methods get names from the context where each one plays, such as welcome, expired and not found. In two places MainForm2 wraps ClubId in Convert.ToString, which does nothing on a string, so I can drop it there. The existing integer-typed parameter assignment keeps the same value. A test should confirm the ini values still land in the right fields, and that the welcome sound plays only when SoundSetting matches.